On Mono, when the point editor swaps the first row's mode cell for a drop-down (in both the Chinese and English setups), the row gains an extra cell. The grid misaligns and later reads of that row break. Each row should keep exactly one cell per column, as it does on Windows.

The language setup code builds a combo cell (scc or ssc), puts it into Point_data.Rows[0].Cells[1] through the indexer, then sets its Value to the first item. On .NET that assignment replaces the text cell. Mono inserts the new cell and moves the old one along instead, so the row gets one cell more than Point_data.ColumnCount. The displaced old cell then sits at index 2. I will keep the indexer assignment and, right after it, remove the cell at index 2, but only when Cells.Count is greater than ColumnCount. That leaves Windows untouched. Rebuilding the whole row would be more intrusive.

The same pattern appears in the parameter grid, Xmldata, where the combo goes into Cells[2]. There the stray cell is at index 3, so it needs the same guard at each of its three sites. The tests should check that the mode cell reads "3-ABS_A" after a read, and that the parameter grid's combo cells show their option lists and values.